The signing enums carry alias names for many of their members, because the Windows library, the worker and the app each use their own. Code reads inconsistently and is easy to get wrong. Each concept should have a single name, used the same way everywhere.

Right now ToLegacyFileType in SignableSubject switches on SigningFormatFamily using PortableExecutable, Cat and Appx. These are aliases declared as equal to PeImage, Catalog and AppPackage. The other arms use the canonical names. The same mixing appears in other places. The view model uses WindowsCabinet and WindowsCatalog. The inspector uses ScriptPowerShell and ScriptVisualBasic. The native plan uses PortableExecutableImage and BinaryEmbedded. Because aliases share values, a switch looks like it covers distinct cases when it doesn't, and readers can't tell which name is authoritative.

I'm dropping every alias member from SigningMode, SigningFormatFamily, SigningCapability, SigningEngine, SigningVerification, ExistingSignatureDisposition and ExistingSignatureStatus. I'm not just renaming call sites, because that would leave the aliases free to creep back in. After that, every reference has to compile against the canonical names. In this file that means the three arms of this switch, and other files still need a sweep. The underlying values don't change, so behaviour should stay the same. Tests should pin that each family still maps to the same SignableFileType, and that an unknown value still throws ArgumentOutOfRangeException.